The Word export code is hard to read and review. Several locals are named for the wrong thing: a paragraph-format object is called "para", a Font object is called "fontRange", and the object holding a paragraph's Format is called "alignObj". Raw Word enum numbers also appear in places. The caption-position argument is passed as a bare 1, and the description detector compares alignment against 3, 0 and 1. I want names that say what each object is and Word values that read as what they mean. Word output and description detection must not change at all.

Everything in this file drives Word through late-bound InvokeMember calls, so a local's name is the only clue to which COM object it holds. Several names are wrong. In the description-insert block, "para" holds Selection.ParagraphFormat, not a paragraph. The caption block does the same with "cPara". In both the footer setup and the reformatting loop, "fontRange" holds a Font object. In the description detector, "alignObj" holds Paragraph.Format, and Alignment is then read from it. Anyone reading these calls has to stop and work out what each one really targets.

I rename by role. "para" becomes "paraFormat" and "cPara" becomes "captionFormat". "fontRange" becomes "font" and "alignObj" becomes "formatObj". In the description detector the actual Paragraph object is already called "para", which is one reason the format object should not share that name. Before renaming I need to check each enclosing scope. The new names must not clash with a local already declared there. "font" is used in the description-insert block, and the footer method already has a "paraFormat" below the font code. So I have to confirm that each rename sits in its own method or block and that the compiler accepts it. A clash would be a compile error, not a silent bug, but I would rather catch it before building.

The magic numbers are the second problem. InsertCaption receives a literal 1 for its position argument. The comment beside it explains what the caption is for, but not what the 1 means. The detector tests paraAlign against 3 and 0 to accept a description and against 1 to reject the fallback case. Its comment already says "justified or left alignment (3 or 0)". wdAlignParagraphJustify and wdAlignParagraphCenter already exist in the file and are used when formatting is written. Comparing against the same names when reading formatting back makes clear that the detector checks for exactly what InsertImageWithCaption writes.

I will use wdCaptionPositionBelow and wdAlignParagraphLeft alongside the existing alignment constants. If either is not yet declared, I add it next to the others with Word's values: left 0, center 1, justify 3, caption-below 1. Those values must match exactly, because any slip silently changes which paragraphs count as descriptions or where captions go. The constants must also have a type that compares cleanly with paraAlign. They need to box as an int for InvokeMember, just as the literal 1 did.

I am deliberately not touching everything. The font Color 0 and the caption's LineSpacingRule 0 stay as literals in this pass. Other files in this cleanup get similar treatment: a find-wrap constant, a paragraph-spacing constant, a clearer "topLevel" name, and a few inlined temporaries. This file only needs its own renames and constants. I keep the calls late-bound instead of moving to typed interop. That would change dependencies and behaviour, and the aim here is readability only.

A test should prove nothing changed. After inserting an image with a caption, the caption must still sit below the picture and use the same numbering field. The footer and reformatted paragraphs must still be Times New Roman 14 in black. The detector must accept the same paragraphs as before: Times between 12 and 15 points with justified or left alignment, and the fallback for oversized mixed formatting that is not centred and has at least 40 characters of text. Running the detector on a document made by the current build and comparing the accepted indexes would catch a wrong constant value.